When a LIN schedule table contains several command slots of the same type, such as two DataDump or two FreeFormat entries, the consistency checker only ever looks at the first matching command block in that table. It checks that block once for every slot of that type. As a result, a bad argument or an unsupported keyword in the second or a later block is never reported, while the first block may be reported several times. Each slot should be checked against its own block, so that errors point to the line where the problem actually is.

In the slot check, for each valid schedule table I iterate over `sTable.Slots` and branch on `slot.SlotType`. Each branch calls `cTable.FindContainer` with only the keyword, for example `KeywordLDFAssignNAD`, `KeywordLDFDataDump` or `KeywordLDFFreeFormat`. That lookup resolves to the first block with that keyword in the table. So the n-th slot of a type is always checked against block one. The comment above the loop already admits this: a table with several slots of one type checks that block once per slot and may report it repeatedly.

The fix is to pair slots and blocks by occurrence. The n-th slot of a given type should be checked against the n-th command block carrying its keyword inside the same table. I keep a `Dictionary<LINScheduleTableSlotType, int>` that is created fresh for each table and bumped at the top of the loop body for every slot. Then I pass that count as a second argument to `FindContainer`. The first slot of a type gets 1, so the lookup needs to treat the index as 1-based. I still need to confirm that the `FindContainer` overload taking an occurrence number behaves that way, and how it counts when the keyword also appears nested deeper.

I considered walking the table's child containers in order and zipping them with the slots. That would break as soon as a slot type is not represented the way I expect, for example ordinary frame entries or a type none of the branches handle. Counting per type relies only on the slots of one type and the blocks of one keyword appearing in the same relative order. That holds because both come from the same table text. Incrementing for every slot, including types with no branch, is harmless because each type has its own counter.

There are a few edge cases. If the model has more slots of a type than the text has blocks, the lookup probably returns null, and the existing `!= null && IsValid()` guards skip it silently. That matches the current rule that absent blocks are not reported. AssignNAD blocks with empty text are still skipped. The error messages and the version tests through `LINFormat.IsValidKeyword` stay as they are. Only the block chosen changes, and with it the line passed to `SubmitError`. The repeated-report comment has to be replaced with one that describes the counting.

The same first-block lookup exists in the parameter checker. There the AssignNAD and FreeFormat slots are found via `schedTableModel.FindContainer(LINFormat.GetOrginalName(keyword, ldf))`. It gets the same per-table counter, keyed on `schedSlot.SlotType`, with the count passed through. Otherwise a bad byte in a second FreeFormat block would still go unseen. Note that there the keyword is wrapped in `GetOrginalName`, while here it is passed directly, and I leave that difference as it is.

The tests should pin down the second block. For 305, I insert a second FreeFormat block, with a byte of 0x1FF, before the `MasterReq delay` line in lin21.ldf, and expect the warning on line 114 rather than 113. For 106, I replace the single DataDump in lin20.ldf with two DataDump blocks on consecutive lines and expect a report on line 108, the second block's line. Before the fix, that line could never be reported. The existing single-block cases should keep their lines unchanged.